In this color-mapping service, the dictionary that maps route-type names to RGB colors is called `routeTypeConstrain`. That name says nothing about what the dictionary holds. It also does not match its sibling `terminalTypeToColorDictionary`. The field should get a descriptive, consistent name so the lookup code is easier to read and maintain.

The color lookup first tries `terminalTypeToColorDictionary` and then falls back to `routeTypeConstrain`. If neither holds the name, it returns Black. The second field is a private static dictionary from route-type strings to RGB tuples. Its name reads like a constraint list rather than a color map, and it breaks the naming pattern of the first field. I am renaming it to `routeTypeToColorDictionary`, which matches the terminal dictionary. It is private, so the only places to update should be the field declaration and its use in the lookup, though I will search the file to be sure. This is one of several naming cleanups across the ML services, alongside `mlKmeansSession` and `classifierModelPath` in the other files.

The entries stay as they are, including the literal "Routing-" prefix on the fit-obstacle key, and lookup order and the Black fallback are unchanged. Nothing should behave differently, so it is enough that the project compiles and any existing color tests still pass. A worthwhile test would check that a route key such as the "Routing-"-prefixed fit-obstacle name still returns its Chocolate color, and that an unknown name still returns Black.